The touch-line test item keeps one linked list of touch coordinates per finger. Every read, write and free of those lists is spelled out as raw byte-offset pointer casts into the head array and into each node. That makes the list handling hard to read and easy to break: a slip in an offset or cast quietly corrupts memory instead of failing to compile. Please make the list code readable and checked by the type system. Building, walking and freeing the lists must behave exactly as before, including appending new points at the tail.

Right now every access to the per-finger lists goes through byte arithmetic. A head slot is read as `*(coordinate**)((byte*)line_head + ii * sizeof(coordinate*))`. A node's successor is read as `*(coordinate**)((byte*)node + 8)`. A new node is filled by writing an int at offset 0, an int at offset 4 and a null pointer at offset 8. The same pattern repeats in each cleanup loop after a failed stage check, in the final teardown, in the `crossline` free loop and in the tail-append path. The logic is simple, but the form hides it, and nothing stops someone from typing 4 where 8 was meant.

The cause is that the code ignores the types it already has. `line_head` is indexed in steps of `sizeof(coordinate*)`, which is exactly what indexing a `coordinate**` does, so `line_head[ii]` expresses the same address. The node offsets 0, 4 and 8 match a layout of two ints followed by a next pointer. I'll rewrite them as `->x`, `->y` and `->next`. Before relying on that I still need to check the `coordinate` declaration. It must declare those fields under those names and in that order, and `line_head` must really be typed as `coordinate**`. If the field order differed, the old offsets and the new field names would disagree, and I'd want to know which one is right.

I'm choosing plain indexing and field access over keeping the casts behind a small helper, such as a "get head" or "get next" function. Helpers would still carry the magic 8, only in one place, and would leave the struct's own field names unused. Direct access lets the compiler check the layout. It also makes each free loop read as the textbook pop-from-head idiom: take the head, advance the head to its next, free the old node. I'm not restructuring the loops or merging the eleven near-identical cleanup blocks into one routine. That would be a behavioural refactor, and I want this step to be purely mechanical and easy to verify by eye. A shared cleanup routine could come later.

The edge cases are the ones the current code already handles, and I need to keep them intact. An empty head slot skips the free loop. The append path tests whether `line_head[i]` is null before walking, so the first point of a finger becomes the head. Later points are attached after the last node whose next is null, which keeps touch order for the stage check, as the existing comment says. Each new node's next is set to null before it is linked. `m_pointcount` is still incremented after every append, and the `crossline` list is freed the same way through its next link. None of these conditions or orders change.

Nothing outside these loops should need to change. The allocation of `tmp` and `Module1.free` stay as they are. Any other place that touches these nodes by offset probably deserves the same treatment, and I'll search for remaining `+ 8` casts on `coordinate` pointers.

A test should fix the observable behaviour. Feeding several points for more than one finger should produce lists whose x and y values come out in the order given. Running the cleanup should leave every head slot null and free each node once. Ideally a test also covers an early failure partway through collection, so that partly built lists and an empty slot are both torn down correctly.